The balance report builder no longer lines up with the rest of the project. It calls the routine that fills the balance grids under a name that routine no longer has. It also stores the period end date in a form property that nothing else reads, while the balance sheet form reads its end date from a different property. Because of this the code does not build. Even where it did, the end date would not reach the ledger opened from the sheet. The builder should call the grid-filling routine correctly and hand the end date to the property the form already uses.

The builder calls rld_bilancio_2 in two places. The first call fills a._FlexBilancio_2 with True, a.EconomicOnlyChecked, Dev_riga_finale and flagRiporto. The second fills flexDataTmp with False, False, -1 and False. The routine has probably been renamed to BuildBalanceReport, so both call sites have to follow. I will keep the argument lists exactly as they are, since only the name is out of step. I still need to check the routine's current signature to confirm that the parameter order has not moved.

The date is the more important part. The builder writes Right(tmpaPagO, 10) into a.CurrentPeriodDate and later reads a.CurrentPeriodDate back as xbData1Dev for the comparative date header. In BalanceSheetForm, the code that opens the ledger passes EndDate as the ledger's last date. The builder and the form therefore disagree about where the end date lives. I could add a CurrentPeriodDate property to the form that forwards to EndDate. I prefer to point both the write and the header read at a.EndDate. Two names for one value invite them to drift apart, and the form already treats EndDate as the source. Changing the write and the read together means the header keeps showing the same value as before. I am not touching the neighbouring a.CurrentUserName assignment in this change.

On edge cases: Right returns the whole string when tmpaPagO is shorter than ten characters. The comment says the value comes either from the grid 2 header cell or from AppState.CurrencySymbol, so its content depends on which branch ran. A test should build a report and check three things: that a.EndDate equals the last ten characters of tmpaPagO, that xbData1Dev matches it, and that the ledger form opened from the sheet receives that same value as its last date. It should also check that both grid fills still run with their original arguments.